The April Aire thermostat driver has naming left over from earlier work that no longer describes what the code does. The flag that guards the TCP relink is named as if it were about booting. The timer callback and its console message talk about "reingesting" when the code actually relinks the transport. One comment points at an update routine that is not the one that republishes state. The parameter of the optimistic-change helper is named "level". There is also an unused Crestron using directive. Please clean this up so the names, log text and comments match the behaviour. Runtime behaviour should stay exactly as it is.

The close-and-relink path in CloseThenSync works like this. Under transportLock it sets a boolean flag, clears streamReady, stamps linkStartedAt and calls UnLink on the existing SOLNOTECTcp. It then arms a one-shot SOLNOTECTimer for cGapSeconds. The timer callback is currently ReingestTcp. It takes the lock, returns early if the flag was cleared in the meantime, clears the flag, and calls Link again unless linkStopping is set or tcp is null. CloseLink also clears the flag and disposes retryTimer, so a relink that is still pending after a close does nothing. Nothing about booting happens here. The flag only means "a relink is scheduled and not yet done", and the callback relinks rather than reingests. Both names send a reader the wrong way.

I'll rename the flag to relinkPending everywhere it appears: the field, the reset in the close path, the guard and set in CloseThenSync, and the check and clear in the callback. I'll also update the two comments that mention it. The callback becomes RelinkTcp, the timer construction points at the new name, and the console line becomes "RelinkTcp: relinking " plus Name, so logs read consistently. Renaming rather than adding a separate flag keeps the single guard that stops overlapping relinks. A second flag would just create two sources of truth under the same lock.

In the NACK handling for writes, the comment explains why the error says "last-good value restored" and credits ObjectUpdate with republishing the cached state. I'll point it at onUpdateThermostat instead, because that is the callback I understand to push the state back out. That is worth a quick check against the rest of the file before I commit the wording. Change(Action level) takes any mutation, not a level, so the parameter becomes change. The body still runs it under rxLock and then calls PopulateReport.

The Crestron.SimplSharp using looks unused here. Other types come through SOLNOTEC.Support. I'll remove it and rely on the compiler to confirm nothing in the file needed it. Every rename is private to the file, so no callers elsewhere need updating, probably. It's still worth a search for string references to the old callback name in any log-parsing scripts.

Since behaviour must not change, tests should pin the relink semantics. Two CloseThenSync calls in a row should produce a single UnLink and a single pending relink. A CloseLink between CloseThenSync and the timer firing should mean Link is never called. When the timer fires normally it should call Link with Address and Port, and the flag should be clear afterwards. A rejected write should still raise the same onError text.